The inventory-by-branch report tests (frmConsultaExistenciasPorAlmacen under ProRepExistencias) open the general filter and search by a marker text. They do not control the department, family, brand, size, colour and model selectors, so whatever those selectors already hold can narrow the results. The tests then fail or pass depending on leftover state. Both tests should begin from a filter with none of those catalogues selected, so that only the search text and ordering decide what rows appear.

Both tests get UcFiltroGeneral1 from the report form. They set cmbOrden and cmbDireccion to index 0 and, in the first test, write the marker into tbBuscar. Nothing clears the six catalogue selectors on the filter. If any of them comes up preselected, for example from a default, a saved preference or a value carried over from an earlier session, the query is narrowed and the product created under the marker may not show up. That makes the outcome depend on environment. The employee test is moving in the same direction: it now picks the state and municipality explicitly on the form and no longer seeds them itself. I want these report tests equally explicit about their starting state.

The filter already has a "btnBorrar" button for each catalogue, and clicking it is what a user would do to clear one. I'll loop over Departamento, Familia, Marca, Talla, Color and Modelo and call PerformClick on each button found through Prueba046Catalogos.Caja. Emptying combo boxes or text boxes directly would skip whatever logic the clear button runs and would tie the test to the filter's internals. The loop goes right after the filter is found and before ordering and search are set. That way a clear button that resets the other controls, if any does, cannot undo them. In the second test it also comes before the visibility check on btnBuscar. If a button with one of these names is missing, Caja probably fails loudly, which tells me at once that the filter changed.